Renaming a resource id can currently produce two rows with the same id, because the new id is never checked against existing ones. A rename should be refused, returning false, when another resource already holds that id. This keeps resource ids unique and lookups unambiguous.

The rename method selects rows from DataTableJverIds whose ResXML.RESOURCEID matches the escaped old id. It returns false unless exactly one row matches. Otherwise it overwrites that row's id with newResourceId and returns true. Nothing looks at whether newResourceId is already in the table, so renaming onto an existing id silently leaves two rows sharing it. Any later lookup by that id then trips the "exactly one row" check or picks the wrong row.

I plan to run a second Select for the escaped new id and refuse the rename if any row other than the one being renamed already carries it. When new equals old, the clash query finds that same row, so the rename should still succeed as a no-op. I treat more than one hit as a clash as well, because the table is already inconsistent then. Tests should cover three cases: a rename onto a taken id returns false and leaves both rows unchanged, a rename to a fresh id succeeds, and a rename to the same id still returns true.